The catalog job processor wraps values in casts they do not need: notification settings and the mail address are cast to object before being turned into strings, and the file-format document is cast to XmlDocument before each lookup. This clutter makes the notification and file-format logic harder to read and review. The code should read plainly while behaving exactly as it does now.

When a job finishes, the notification block casts `UserNotificationPref.SendMailSettings` to object, calls `ToString()` and compares the result with "ALWAYS" and "ONERROR". It also casts `SendMailTo` to object before `ToString()` when building `strEmailAddress` for `StampNotification`. `ToString` is virtual, so the object cast changes nothing. The call resolves to the same override, and a value type is boxed either way. A null still fails the same way, and `SendMailTo` has already passed `IsNullOrEmpty` by then. So I can drop the casts without changing behaviour. The `&&`/`||` grouping stays exactly as written, because this is tidying and not a change to when mail is sent.

The same noise appears in the file-format handler, where each `SelectSingleNode` on `FileFormatXMLDoc` goes through an `(XmlDocument)` cast. That variable is probably declared as `XmlDocument` already, but I should confirm that so each call still binds to the same method. Tests should check that the existing behaviour holds. With "ALWAYS", mail is stamped using the `SendMailTo` address unchanged. A document with no FILEFORMAT node is still logged and rejected. Extension lookups still find the same nodes.